Loading a saved game after restarting the program does not bring the game back as it was saved. AI bosses lose their level, class and other stats because none were saved for them. Factions are looked up instead of rebuilt, although a freshly loaded map has none. Conquered territories do not come back. The statistics come from the settings file rather than from the save itself. The player's class is reset. A save reloaded in a new run should restore every faction, its boss's stats, its territories and the game's statistics, so players can resume where they stopped.

When saving, the Boss element gets its stats only when the boss has a Player component, and those values are read from `main` rather than from the boss. AI bosses get just a name and a territory, and their element is closed in an else branch. Yet LoadGame, when `faction["ia"]` is "true", tries to read those stats back for AI bosses. The writer and the reader disagree. I will write level, experience, constitution, dexterity, health, speed, reload, accuracy, luck, money, haircolor and class for every boss, taking them from `faction.Boss`. Skill points, world position, Inventory and ItemsNews stay player-only. The Boss element must still close before Inventory is written, so Inventory and ItemsNews remain children of Faction. That means one unconditional WriteEndElement after the stats, then a second player-only block.

On load, `Faction.GetFaction(name)` assumes the faction already exists in the scene. After a fresh map load nothing has created it, so the lookup probably comes back empty. I will build each faction the way HCManager.AddFaction does: a new GameObject with a Faction component, named from the file. The boss's CurrentFaction points back to it, and the boss owns its current territory. Reusing GetFaction with a fallback would hide whether state was stale from an earlier game, so creating the faction outright is clearer.

Conquest territories are read wrongly. The code casts `faction["ConquestTerritories"]` straight to the territory dictionary. The file has one ConquestTerritories element whose Territory children are the entries, so I need its first element's "Territory" table. Each restored territory also needs its OwnerFaction set, or the map will not know who holds it. The per-faction `items` table can be missing, for example when a faction has no unlocked items, so that loop needs a null guard.

Statistics are currently restored from Settings.s_settingsTable after decrypting the settings file. Those values belong to whatever was last written to settings, not to the save being loaded. I will keep a reference to the matching World hashtable while scanning worlds, and read Statistics and StatisticsOnline from it. On the first load in a run, Settings.StatList may be empty, and the loop would then have nothing to write values into. So I run Settings.CreateStats first when the count is zero. I should check that the save path really writes these elements into World. It probably does, given the reader expects them there.

LoadPlayer restores hair colour but not `currentClass`, although the class is saved. I will parse it with Enum.Parse, just like the hair colour. Outside this file, a few small fixes help a clean reload. Settings parses floats with the invariant culture so that machines whose locale uses a decimal comma load correctly. HCMap's s_factionsNamesList starts out initialized. LangText records CurrentLang when loading from assets.

The test should empty every cache to mimic a new run, set up the map's territories, and build a player faction and an AI faction as AddFaction would. It should set stats, inventory and conquered territories, save, reset the run, and load. It then checks that both factions exist with the right bosses. The AI boss's level and class must come back, and the player's class, hair colour, inventory and skill points too. Territory ownership must be restored, and the stat values must match what was saved, not what the settings file holds.